The file item class in the Conversion namespace raises property change notifications through a base-class helper named `Set`. That helper is being renamed across the project because the name is vague and easily confused with other members and setters. The Name, FullName, Length, Format, Status and ResultFile properties should call the renamed helper. Their notifications, default values and behaviour stay exactly as they are now, so data binding in the UI keeps working.

Each observable property here has a private backing field and a setter that calls the inherited `Set(propertyName, ref field, value)`. The name string comes from `StringTable`: GetString213 for Name, 217 for FullName, 384 for Length, 385 for Format, 386 for Status and 387 for ResultFile. The helper probably assigns the field and raises PropertyChanged when the value differs. The base helper is becoming `SetPropertyValue`, so every call site has to move with it or the class stops compiling. It is a pure rename. I keep the same string-table keys, backing fields, argument order and `[DefaultValue("")]` attributes. Status is a `FileItemState` rather than a string, so the renamed helper still has to be generic over the field type. The `error` property and the remaining members are probably written differently, and I still need to look at them to see whether any other call to `Set` remains in this class.

The renamed helper lives in the shared base class, and other view-model classes that derive from it need the same update. A search for remaining `Set(` calls on that base is worth doing. I would not keep a forwarding `Set` alias, because two names for the same thing is the confusion being removed. A test should assign each of the six properties and assert that exactly one PropertyChanged is raised, carrying the same name as before. Assigning an unchanged value should behave as it did before the rename.